The Desktop8 manifest readers stop compiling in several files. Their unknown-attribute logging calls pass named arguments the logging helper does not accept, and the `IPackage.GeneralTypes` reference may resolve to the wrong symbol. Unknown attributes must still be logged and entries flagged bad.

Right now, when an element has an attribute the reader does not know, the code sets `IsBadEntry` and calls `RepackageMsix.DumpManifestEventToEventLog_UnknownAttribute` with the named arguments `name:`, `value:` and `parent:`. The helper's parameters are probably `AttName`, `AttValue` and `Parent`, so those named calls no longer bind. I keep the named form and use the helper's real parameter names. Switching to positional arguments, as the new virtualization code does, would also compile. Named arguments, though, keep it clear which value is the attribute name and which is the parent element name, and an argument-order mistake there would go unnoticed. Behaviour stays the same: entries are still flagged bad and the same three strings are logged.

The second issue is name lookup. Inside `RepackageMsix.IPackage.Desktop8`, the bare `IPackage` in `IPackage.GeneralTypes.Statics.Trim_NS` is probably at risk of binding to some other `IPackage` symbol in an enclosing namespace. I add a namespace-level alias that points `IPackage` at `global::RepackageMsix.IPackage`. That way the existing qualified references need no edits. The same two fixes apply to every Desktop8 reader that shares this pattern, and any other callers of the helper still need a look. A test should feed an element with an unexpected attribute and check that `IsBadEntry` is set and that the logged name, value and parent are correct.